The printing code in this class carries throwaway temporaries that only hand a value straight on. The constructor builds a local printer list only to pass it to the dialog. Each NRM, CII and C35 branch, in both the print path and the preview path, copies its freshly built PrintCommand into a second variable before passing it to the action. These aliases add noise and make six near-identical blocks harder to compare, which is where slips creep in. The class should read plainly with behaviour left exactly as it is, and so should the other printing code that has the same habit.

Right now the constructor builds `printers` from `_printerRepo.GetAll()` and passes it to `_dlg.SetPrinters` with no other use. In the two methods that send out print commands, every group block creates a command such as `nrmCmd`, sets `MultiplePerPage` and `PrintedCallback`, and then copies it into a second local (`cmdNrm`, `cmdCii`, `cmdC35`). For NRM and CII that local has an explicit `PrintCommand` type, and for C35 it is declared with `var`. The copy is then handed to `action` after `_sessionPrinter` is set. Nothing ever reads the copy apart from that single call, and it names the same object, so it adds nothing.

The fix is to drop each alias and pass the original variable straight to `action`, and to inline the printer list into the `SetPrinters` call. I could pull the three near-identical blocks into one helper that takes the printer, the items and the required flag. That would cut more duplication, but it changes the structure, and it would have to deal with the `Printer?` fields, the lambdas that capture them, and the extra per-item `x.Printer` loop in the preview path. Inlining keeps the change easy to check by eye, which is all I am after here.

The ordering has to stay exactly as it is. `PrintedCallback` captures `_nrmPrinter.Value` (and the CII and C35 equivalents) lazily, and the comment warns that a later field change alters the reported printer and that a cleared field makes `Value` throw. I am not touching those lambdas or the point at which `_sessionPrinter` is assigned before `action` runs. In the preview path, the `foreach` that stamps `x.Printer` on each item still runs before `_sessionPrinter` is set and `action` is called. The conditions that guard each block also stay as they are: `HasValue`, the non-null item lists, and the `CiiRequired` or `C35Required` flags in the print path. Since the alias and the original refer to the same object, the mutations made before the call are seen exactly as before.

The same cleanup belongs in the nearby batch printing code. There, `selectedsAny` is used only to test `!selecteds.Any()`. `PparmPrinter` only repeats `printQueue.Key` for a null check, while the next line already reads `printQueue.Key.Value` directly. `defaultEntry` is returned as soon as it is built. Inlining each of these keeps the same number of evaluations. `Any()` is still called once, and `TemplateEntry.CreateExisting` is still called once with the same arguments.

Because this is pure refactoring, there is nothing new to design a test around. What a test should pin down is what the code already does. For each group that is enabled, `action` receives a `PrintCommand` whose printer and items match that group and whose `MultiplePerPage` matches the setting. `_sessionPrinter` equals the group's printer when `action` is called. Calling `PrintedCallback` reports the group's printer and items. In preview, every item's `Printer` is set before `action` sees the command.

For the batch code, a test should cover two cases. An empty batch should still show the "No orders selected to print." message and return early. A queue whose key is null should be skipped. If the existing tests already cover these paths, they should pass unchanged. That is the check I will rely on, together with a careful read to confirm that every alias I remove had exactly one use.